The Extra Charges Bifurcation report's data layer no longer matches the report helper it calls. It needs to create the report object from the TelraVio library, as the other MIS report classes now do, and call GetDataForExtrachg with the arguments that helper currently accepts, so the report builds and runs again.

Right now this method creates an unqualified MISReports, sets OraConnection, and passes GetDataForExtrachg the firm number, dates, family code, client id, CHKBLLNUMBER, CHKHOLDVALUE, the branch-login flag, financial year, login name, the by-ref report status and true. The other MIS report classes in DAL.MISReport are being switched to TelraVio.MISReports, so this one has to follow. Qualifying the name is simpler than adding a using, which could make MISReports ambiguous, since the model also has a BelmeRa.Model.MISReports namespace.

The TelraVio helper's GetDataForExtrachg apparently has no parameter for the hold-value option. I'll drop CHKHOLDVALUE from the call and keep every other argument in the same order. The property stays on ExtraChargesBifurcationReportParamSC, but this call no longer reads it, so ticking it has no effect here. Whether anything upstream still relies on it needs a look. A test should check that the method compiles against the new signature and returns data when the status is OK.